The IfcData helpers for looking up layers and their metadata use terse, cryptic local and parameter names, such as `fi` for a reflected field and `dis` for a discipline guid. Elsewhere in the same namespace the names are just as short: `intbeg`, `intend` and `x`. These abbreviations make the reflection code harder to read and review, and the `dis` parameter name appears to callers through IntelliSense. I want these renamed to descriptive names throughout the namespace. Behaviour must not change, and the public method names and signature types must stay as they are.

Right now the static initializer walks `typeof(DbLayer).GetFields()` and loads the `LayerGuids` dictionary, keyed by field name, with each field's `DescriptionExAttribute.GuidValue`, or `Guid.Empty` when the attribute is missing. `GetDiscipline` tries that cache first. If the value is not cached, it reflects on `value.ToString()`, and for an undeclared value such as `(DbLayer)999` it gets a null field and returns `Guid.Empty`. `GetHierrarchyId(Guid dis)` resolves a layer through `GetLayer` and reads `TypeHierarchyId` the same way, returning null when there is no field or no attribute. All of these work. The only problem is readability: `fi` and `dis` say nothing about what they hold.

I'll rename `fi` to `field` in all three places and `dis` to `discipline`. That matches what `GetDiscipline` returns and what `GetLayer` probably takes. The XML doc on `GetDiscipline` mentions `fi` by name in its prose ("so fi is null"), so that comment has to follow or it goes stale. I'm not touching the method name `GetHierrarchyId`, misspelling included. Fixing it would break callers, and it is a public API decision, not a local rename. I also considered pulling the duplicated attribute lookup into a helper, since the same cast-and-index pattern appears three times. But that is a structural change, and mixing it into a pure rename would make the review harder. I'll leave it for later.

There is one wrinkle. Renaming the parameter `dis` is not fully internal, because C# callers can pass it by name (`dis: someGuid`). Any such call site would stop compiling. I need to search the solution for named-argument uses. It is probably rare, but I should check. The other renames are locals and cannot affect callers.

The same cleanup goes in the sibling file in this namespace. The `ProgressInterval` constructor parameters become `intervalBegin`/`intervalEnd`, which carries the same named-argument caveat. The `x` array of fields becomes `fields`. Nothing here changes behaviour, so existing tests should pass unchanged. If coverage is thin, useful tests would check that `GetDiscipline` returns `Guid.Empty` for an undeclared value, and that `GetHierrarchyId` returns the expected hierarchy id for a known guid and null when the attribute is absent.